The counter in the email document editor's HTML sanitising path is named `blockedCid`, yet it counts every image with a `src` or `srcset`, whatever the scheme. The name misleads anyone reading the warning logic. Rename it so it matches what it counts. Behaviour and the warning text stay unchanged.

In `EmailDocumentEditorController`, the code parses the HTML with a non-strict parser. It then walks a copy of the matching image elements and removes `src` and `srcset` from each one. Before removing them, it increments a counter if the element had either attribute. The comment already says the count covers images that had a source, "not only images that used cid". The counter is still called `blockedCid`, which contradicts that comment and suggests only cid references are counted. The counter feeds the warning "{n:N0} image source(s) were blocked before rendering.", which is added only when the count is nonzero.

I'm renaming it to `blockedImageSources` at its declaration, its increment, and both uses in the warning expression. Nothing else changes: the counting condition, the attribute removal, the warning text and the `Distinct` ordering all stay the same. I'm not narrowing the counter to cid-only sources, because the comment and the warning both describe all sources. This is a pure rename, so existing tests probably need no change. A test should confirm that HTML with an http image and a cid image yields a count of 2 in the warning, and that HTML with no image sources yields no warning.